When more than one of these dock windows exists, the embedded data control goes into the grid of whichever instance is shared, not into the view being set up. That view can stay blank or another view's content gets replaced. Each view should host the control in its own grid.

Right now SetDocWinControl reaches through m_pInstance to get gridData. It clears those children and adds a WindowsFormsHost that wraps DocWinData.Instance. The doc comment admits that this grid is not necessarily this view's. So when a second view is created, or m_pInstance points somewhere else, the host ends up in the wrong grid and the current view is left empty. The null-forgiving operator also hides the case where m_pInstance has not been assigned yet.

The fix is to use this view's own gridData for both the clear and the add, and to update the comment so it matches. Clearing first still means repeated calls leave only one host. One open question: DocWinData.Instance looks like a single shared control, and a WinForms control can have only one parent. If two views both host it, it probably moves to the newest one. That needs a look, but it is outside this change. A test should create the view and check that its own gridData holds exactly one WindowsFormsHost.